In the driving exceptions list, rows whose entry has an exception code turn orange, as intended. When the list scrolls, recycled rows keep the orange text even after they show an entry without a code. Those entries then look flagged when they are not. Rows without a code should show the normal title color.

ExceptionsAdapter's GetView reuses convertView through the holder pattern. When hasExceptionCodeFunc returns true for the item's key, it calls SetTextColor(Color.Orange) on holder.Title. There is no else branch, so a recycled view that was once orange stays orange for any later item. The fix is to reset the color whenever the item has no code. I would rather not hardcode a color such as black or a resource value, because the layout or theme sets the title's real default. Instead I capture holder.Title.TextColors as a ColorStateList the first time a row is inflated, store it in a field, and restore it in an else branch. Keeping the full state list also keeps any pressed or disabled states.

The first inflation always happens before any recycling, so the field is set before it is needed. The null check is only defensive. A test should scroll or rebind a view from a coded item to an uncoded one and check that the title color goes back to the default.